The glory praise activity panel misbehaves when it is reused. When an entry with fewer rewards replaces one with more, old reward icons stay visible. Also, any activity type other than GloryPraise gets no recharge-progress state at all. Each entry should show exactly its own rewards and a correct claim state.

The reward loop fills slots under the "List" object, offsetting by one because child 0 is the "tmp" template. It reuses a child when i+1 is below childCount and otherwise adds a new one. Nothing hides slots beyond curItemList.Count, so leftovers from a longer earlier list stay on screen. Rather than add a second pass that hides the tail slots after the loop, I call PanelTool.HideAllChild on itemList.transform first and let AddItemList show only the slots it fills. I need to check two things. First, that AddItemList activates a reused child. Second, that hiding the template is harmless. A test should move from a long reward list to a shorter one and count the visible slots.

In the state logic, the final branch only runs when type==OperationActivity.OperationActivityType.GloryPraise. Any other type drops through without this recharge check. I make it a plain else so the cost-based check covers every remaining type.